The code that fills the time picker with either the planned time or the stored duration wraps values that are already whole numbers in extra conversions before passing them on. This makes simple arithmetic hard to read. It should be tidied so hours and minutes go straight into the picker, with the displayed values unchanged.

When `_evaluation.Duration` is -1, the picker gets the hours and minutes of `_timeframe.End - _timeframe.Begin`. Otherwise it gets `Duration / 60` and `Duration % 60`, so 135 minutes shows as 2 hours 15 minutes. Every one of these values passes through `System.Convert.ToInt32` before reaching `Java.Lang.Integer.ValueOf`. For the timeframe branch the subtraction is presumably a TimeSpan, whose `Hours` and `Minutes` are already int, so the conversion does nothing. For the other branch, `Duration` is probably an int field, since it is compared against -1 and split with integer division and modulo. If so, that conversion is a no-op too.

I'll drop the conversions and pass the expressions straight to `Integer.ValueOf`, leaving the -1 check and the arithmetic as they are. The one thing I still need to check is the declared type of `Duration`. If it turns out to be a long or a floating type, removing the cast changes which overload is picked or fails to compile. In that case an explicit cast is the right tool, not a blind removal. A quick test should set a duration of 135 and read back 2 and 15 from the picker. A second test should use -1 with a timeframe of a known length and check that the picker shows that span's hours and minutes.